The Form1 tests do not check what the user actually sees. The test for the "display application menu" button only confirms that the ribbon's ApplicationMenu2010 has the calendar set as its active content tool. It does not check that the File menu opens or that the calendar appears beside it. Nothing tests that picking a colour scheme in cboColorScheme recolours the ribbon. Nothing tests that editing the File button's appearance in pgFileMenuBtnApp changes the button. All three behaviours should be checked on the ribbon as it is drawn, because those are the features the sample exists to show.

Today, after clicking btnDisplayAppMenu2010, the test only asserts that ApplicationMenu2010.ActiveContentTool is the "PopupContainerControlTool" tool. A handler that sets that property would pass even if the menu never opened. So I want to check the visible ribbon instead. After the click I pump messages with Application.DoEvents, then find the File item through the existing ShownItem helper and treat it as a ToolStripDropDownButton. Its drop-down must be visible. Inside it, the single item whose text matches the content tool's SharedProps.Caption must also have its drop-down open. That item's first entry must be a ToolStripControlHost whose control is an UltraMonthViewMulti. I still keep the ActiveContentTool assertion, because it ties the visible item to the tool the handler chose.

For the colour scheme, I locate the RibbonView control among the children of _Form1_Toolbars_Dock_Area_Top by type name. Then I set cboColorScheme to Silver. The ribbon applies changes while the application is idle, so I call Application.RaiseIdle before asserting that the view's BackColor is ARGB 233, 237, 241. I compare with ToArgb so that a named colour and an equal ARGB colour don't fail the comparison. The appearance check works the same way. I set BackColor to Red on the AppearanceBase that pgFileMenuBtnApp shows, raise idle, and expect the File item found under the view to be red. This assumes ShownItem accepts any control root, which I should confirm.

Office2010ColorTable.ColorScheme is shared state, so I save it first and restore it in the Finally block, after closing the form. Otherwise the Silver scheme would leak into tests that run later. If any of these assertions fail, the ribbon's rendering code probably needs work too, so I should look into how it reacts to scheme and appearance changes.